When the updater downloads a file and the SHA-256 check against the manifest fails, the corrupted download is left in place at the real destination. The user ends up with a damaged game file that overwrote the good one, even though the update reports an error. A failed or corrupt download should never replace or create the target file. Only verified content should land there.

Right now the download loop in UpdateEngine opens a FileStream directly on `dest` with FileMode.Create. That truncates the existing file before any bytes arrive. It then streams into it while hashing, and only checks HashMatches at the end. On a mismatch it throws, but the damaged bytes are already sitting at the final path. An HTTP read that fails partway leaves the same kind of mess. I want to write into a sibling `dest + ".part"` file instead, and move it over `dest` with File.Move overwrite only after the hash matches. Keeping the temp file in the same directory probably keeps the move a cheap rename on one volume, which a system temp path would not give me.

The `using var fs` would otherwise stay open until the end of the loop iteration, so the move would fail on the locked file. I dispose it explicitly after the copy loop, before the hash check and the move. The later implicit dispose from `using` is harmless. A leftover `.part` from a failed run gets truncated on the next attempt because of FileMode.Create. Cleaning it up on failure is something I can consider later. For the test, the corrupt-`common.dat` case should assert that no `Data/common.dat` exists under the root after the exception.